In the SQL Server data access class of the Quran.Data.Dal.SqlServer namespace, several private helpers and a local variable have misspelled names: "Appropirate" and "appropirte" where "Appropriate" is meant, and "Vesse" where "Verse" is meant. The misspellings make the code harder to read and search. I want the spelling fixed everywhere these names appear in this class, with no change in behaviour.

The loop that builds the chapter list reads the chapter id and verse id from each row. It calls GetAppropirateChapter, stores the result in a local named appropirtechapter, and passes that local on to GetAppropriateVerse. The verse helper is already spelled correctly, so the chapter helper and its local stand out. Further down, a method that opens the connection fills vl by calling ChapterVesseList, a private method that runs the chapters_verses_GetChapterVerses stored procedure. Its summary comment already speaks of "the verses of a chapter", so the name is simply a typo. None of this is a logic fault; it is only naming.

I rename GetAppropirateChapter to GetAppropriateChapter, the local to appropriatechapter, and ChapterVesseList to ChapterVerseList, and I update each call site to match. I am not touching the method bodies, the reader column indexes, or the stored procedure name. Both methods are private, so no outside caller should break. I will still search the project for the old names in case reflection, comments or a partial class use them, but I expect none. I am leaving the misspelled "commad" variable alone to keep the scope tight. No new test is needed. The class has to compile, and the existing data-loading paths have to return the same chapters and verses they return now.